On Mono, when a document window is enlarged while one of its views is hidden, that view keeps its old size. Switching to it later shows an editor that does not fill the window and leaves empty space. Every view in a document window, including any that was hidden during a resize, should fill the window's client area once it is shown.

Right now seEditor and suEditor are anchored to all four sides and start hidden. Mono does not run anchor layout again for a hidden anchored control when its parent grows. When one of these views is made visible after a resize, it still has the size it had before. Docking with DockStyle.Fill avoids this because the size is worked out from the parent's client area whenever layout runs. I am putting a short comment beside the Dock setting so nobody changes it back to anchoring. The htmlEditor settings close by, and whether other views should also be docked, still need a look.

There is a second problem in the editor control itself. Mono does not move the window of a control that was created before it had a parent while that control is hidden. I plan to destroy the handle in OnParentChanged so the window is made again inside the parent. For the test, after switching to OriginalView, I want to assert that the active editor's Size equals the document's ClientSize. This is the check that fails when a view keeps a stale size.